In the jewellery inlay tab, tapping one of the player's own armour pieces opens a generic insert panel, and its jewel slots cannot be used directly. Tapping a slot should let the player set a jewel into an empty slot. On a filled slot it should show that jewel's information so it can be taken out. Afterwards the player should come back to the armour's details.

Right now EnemyArmorJewelTile.InfoClick returns early for an empty slot. For a filled slot it opens JewelryInformationDialog in Information state. A tile does the same thing whether it sits in an enemy's armour view or in the player's own ArmorJewelBlock, so own slots are only informational. I'm moving the action onto the block. ArmorJewelBlock gets SlotClick(slot, jewel, classType), which opens InsertJewelPanel for an empty slot and the Extract dialog for a filled one. The tile checks whether its Parent is an ArmorJewelBlock. If it is, and the tile is enabled, the tile passes its id, its jewel (null when empty) and its class to the block. Then it returns, so the Information dialog never opens for own armour. Enemy tiles keep their current behaviour.

I prefer this to putting own-armour logic in the tile, because the block already knows the armour and can tell whether the hero wears it. A disabled own slot does nothing. The test should cover the full round trip through the details panel. An insert should send act.inj, and the slot should fill after arm.upd. The extraction path should send act.rmj, and the details panel should still be active at the end.